The simulation mode enum is referred to by different member names across the engineering variables code: upper-case names like PROCESS, FLUID_FLOW and DYNAMIC here, and Normal/Operational/Parameter, ONLINE/TRAINING/OFFLINE, Steady/Transient/Dynamic or Fluidflow elsewhere. Every reference should use one consistent set of names: Process, FluidFlow and Dynamics, matching the Process, FluidFlow and Dynamics flags on the variable declaration. Until that happens the variable code does not build cleanly against a single enum, and readers cannot tell which legacy name means which mode. Behaviour per mode must stay the same, including anything that indexes per-mode arrays by the mode's integer value.

In this variable class, three places branch on the current simulation mode. The specification-lock getter and the "is specified by declaration" getter switch on `variableState.GetCurrentSimulationMode()` and pick the matching Process, FluidFlow or Dynamics member of `Declaration`. `UpdateSpecificationForReplacingVariable` copies the three per-mode "specified overridden directly" flags from the replaced variable, then compares `simulation.CurrentSimulationMode` with each mode. All of these use `SimulationMode.PROCESS`, `FLUID_FLOW` and `DYNAMIC`. The mode enum is being settled on `Process`, `FluidFlow` and `Dynamics`, so those old names no longer fit.

The fix is a straight rename at each use. I am deliberately not adding an alias layer or a mapping helper from old names to new ones. That would keep the confusing names alive. The declaration members already read Process, FluidFlow and Dynamics, so matching the enum to them makes each switch arm plainly pair a mode with its own declaration member. I am also leaving the control flow alone. The `default` arms keep returning `VariableSpecificationLockOptions.None` and `false`, and the if/else chain in the replacement method keeps its shape.

The delicate part is `UpdateSpecificationForReplacingVariable`. It casts the mode to `int` both to index `IsSpecifiedOverriddenDirectly` and as the argument to `SetIsSpecifiedOverriddenDirectly`. That only works if the integer value of each renamed member equals the array slot it used to occupy. The related implementation of `SetIsSpecifiedOverriddenDirectly` treats the index as the mode's value: 0 is Process, 1 is FluidFlow and 2 is Dynamics, and anything else falls back to Process. It previously mapped 1 to Dynamics and 2 to Fluidflow, and that gets corrected at the same time. I still need to confirm the enum's declared order so these casts line up. I also need to check that every producer of the overridden-directly list uses the same ordering.

Other files need the same treatment. The spec-set manager's dictionaries keyed by mode, `CopyFixedFreeStatus`, the checks that mark free variables `InfeasiblePath` outside a particular mode, `SetSolveOnSufficiency`, and `IsSpecifiedInAnyMode` and the mode switches in its file all use other legacy names. Where a file used Parameter, that check now names Dynamics. The code compiles only once every reference agrees, so I will search the whole solution for leftover old member names, including serialized or string forms if any exist.

Tests should pin down the index contract. Take a replaced variable whose overridden-directly flags differ per mode. After `UpdateSpecificationForReplacingVariable`, the new variable should carry the same flag in the same mode. Each lock and specification getter should return the declaration member for the active mode, and an out-of-range mode should still hit the default.